The test suites each carry their own way of running raw SQL for setup rows and checks. There is a shared RegCassaSql helper in the cash-register tests, a private Scalar function in the ClientiFatt tests, and hand-built SqlConnection/SqlCommand blocks in the PuntiVendita tests. Parameter names are inconsistent across them, and one lookup even concatenates a value into the SQL text. I want every test to seed and read rows the same way, through the database fixture it already receives. The duplicated helpers should go away so future tests have one obvious path.

Right now the operator tests call RegCassaSql.AddStore to insert a PuntoVendita row and fetch its IDPV. They call RegCassaSql.Exec to read back the stored Password of an operator, passing _DB.DBParams each time. RegCassaSql is a Friend class living in the registers test file. It opens a connection per call and names parameters @p0, @p1 and so on. Other test files each copy the same idea in their own form. I want a single Exec on the fixture itself (_DB) that takes SQL plus values bound as @P0, @P1, …, so the tests stop threading DBParams around. Once every caller is moved, RegCassaSql can go.

In these operator tests I am not keeping a shared AddStore. Only the registers tests need the optional IDClusterPrezzi argument, so that file gets a private AddStore of its own. Here I fold the insert and the IDPV lookup into one Exec call, separated by a semicolon, with -1 for the cluster, and wrap the result in CInt. ExecuteScalar returns the first column of the first row of the first result set. The INSERT yields none, so the SELECT's IDPV comes back. The same one-liner suits the tender tests. The parameter names change to upper-case @P0/@P1. SQL Server parameter names aren't case-sensitive, but I keep them matching what the fixture's Exec binds.

The fixture's Exec is assumed to return ExecuteScalar's result, so I still need to confirm its binding scheme. The tests themselves pin the behaviour. KeepsOperators must still find a hashed password different from "nuova". MakeItemAndStaleTimeStamp must still get -1 for an unknown code in the new store "E-OPV2" and then create the item by store code.